The shell composition is the only place that names the crash offer and the profile view model through their own sub-namespaces (Crashes and Profiles). Everything else it wires sits in the shared shell view-model namespace. The clash is worst for the crash offer: the property is called Crashes and its type is spelled Crashes.CrashOffer. Both types should sit with the other view models, so the composition and the tests can name them plainly.

Today ShellComposition builds Questions, Ground, Basemaps and a row of view models (ReadOut, Workspace, Waypoints, Library, Versions) by their bare names. Two types break the pattern. The crash offer is written Crashes.CrashOffer, both where it is built and in the type of the Crashes property. The profile view model is written Profiles.ProfileViewModel, for the Profile property and its construction. A property whose name matches a namespace segment reads badly. It also invites resolution surprises inside the class, where the name Crashes could mean either the property or the namespace. I want CrashOffer and ProfileViewModel to join the other view models, probably in GpxTool.Shell.ViewModels, where the new tests already expect CrashOffer. Then the composition drops the qualifiers and keeps its property names.

I prefer moving the types to adding using directives or aliases here. Aliases would keep the odd split and still leave the property-versus-namespace ambiguity. Moving them means changing the namespace declarations in their own files. Any XAML, bindings or other code that names the old namespaces also needs a look. The constructor arguments stay exactly as they are. A test should build CrashOffer from GpxTool.Shell.ViewModels against a loopback relay. It should check that a crash left by the previous run is offered and sent with the tail of that run's console, and that a report the relay does not take is kept.